The program self-updater still requests its version number, change notes and update archive over plain HTTP, while the fix updater is moving to HTTPS. The update flow also misbehaves when something fails. A failure inside the extraction worker is not treated as a failure. After a failed update the "check for update" button stays disabled, so the user has to restart the app before trying again. The download also resets a different progress bar from the one it shows. I want every update request sent over HTTPS, failures reported consistently, the button re-enabled after a failure, and the visible progress bar reset.

Right now `checkForUpdate`, `getChangeNotesFromServer` and the download routine build their URLs from a hard-coded "http://" prefix plus `devPath` and the endpoint name. The fix updater makes the same kind of requests to its own host and is switching to "https://". I'll change the scheme in all three places here too, so the two updaters behave the same way. I'm keeping the literal strings instead of pulling out a shared base-URL constant. That is a bigger refactor, and the other updater keeps its own literals too.

The download setup makes `ProgressBar_DownloadUpdate` visible but sets `ProgressBar_Download.Value = 0`. `ProgressChanged` probably updates the visible bar, so a second update would start with that bar at its old value. The reset should point at `ProgressBar_DownloadUpdate`.

In `extractionCompleted`, the only failure check is `e.Result != null`. If the BackgroundWorker's DoWork throws, `RunWorkerCompletedEventArgs.Error` is set, and reading `e.Result` in that state throws an exception of its own. So the current log line and the condition can both blow up instead of reporting the failure. I'll test `e.Error` first, both in the log line and in the branch condition, and only read `e.Result` when there is no error. The error branch keeps its current handling: it hides the success label, shows the error label with "UpdateFailed", and hides the progress bar. The later failure handler further down the same file ends the same way. Both paths leave `button_CheckUpdate` disabled, because the download routine turned it off. I'll re-enable it in both so the user can retry. I'm not re-enabling it in a shared finally, because the success path probably ends in a restart, and I haven't checked how it handles the button.

The fix updater needs the same three changes: the progress bar reset, the `e.Error` handling and re-enabling the button. I should check that the server answers on HTTPS at every endpoint, including the downloads path. A test should cover three cases. First, a DoWork exception lands in the failure branch and does not throw. Second, the check button is enabled after either failure path. Third, the visible progress bar starts at zero when a new download begins.